The seeded random helper used to pick a falling figure's x position is called `randomNumber2`, which says nothing about how it differs from the plain random helper. The name should state that it is seeded. The same cleanup should apply wherever this helper is duplicated, so readers aren't misled.

In this file, `randomNumber2` builds a new `Random` from the seed it is given and returns `Next(min, max)`. Each new `FallingGuy` gets its x from it, with the range 0 to 1280 and the milliseconds part of total game time as the seed. The "2" suffix hides the one fact that matters: a fixed seed means spawns in the same millisecond share an x. The doc comment already says this, but the name should say it too. I'll rename it to `seededRandomNumber` and update its single call site here. The screen class has an identically named private helper, and I'll rename it the same way so both stay consistent, alongside the other renames there.

This is purely a rename. The seeding behaviour, including the repeated x for spawns in the same millisecond, stays exactly as it is. A test only needs to confirm the build still succeeds and that two calls with the same seed and range return the same value. I still need to search the project for any other callers of the old name.